Every time the cash-receipt window in the sales screen opens, it registers another class-wide GotFocus handler for DevExpress TextEdit. These handlers are never removed, so they pile up over the session and each focus triggers repeated SelectAll calls. The select-on-focus behaviour should be set up only once per application run.

Right now the constructor calls EventManager.RegisterClassHandler for DevExpress.Xpf.Editors.TextEdit's GotFocusEvent on every instantiation. A class handler is process-wide and cannot be unregistered. Every new window therefore adds one more lambda that queues textEdit.SelectAll through the Dispatcher, and every TextEdit in the app runs all of them on each focus. Dispose cannot undo this. The fix is a private static bool, selecaoRegistrada, that I check and set before registering, so only the first instance registers. Later windows still get the behaviour because the handler is class-level.

The flag is not thread-safe, but these windows are built on the UI thread, so a plain bool is probably enough. The PDV Recebimento_DinheiroUI constructors have the same pattern and get the same guard. A test should open the window twice, focus a TextEdit, and check that SelectAll runs once per focus.